The single-instance mutex is never explicitly released when the app exits, so a second copy waiting on it can find it abandoned. Also, when startup fails with the installer error message, the app keeps going after requesting shutdown and still tries to open the main window. Both should be fixed.

Right now `isOwned` is a local in `OnStartup`. It records whether this copy acquired the named mutex, but `OnExit` cannot see it, so nothing ever calls `ReleaseMutex`. When the owning process ends, the OS marks the mutex abandoned. Another copy waiting on it would then hit an abandoned-mutex condition instead of a clean acquire. I am moving `isOwned` to a field so `OnExit` can release the mutex only when this instance holds it. Releasing a mutex the process does not own throws, so the guard is needed. I need to check that the release happens on the same thread that acquired the mutex, which for WPF startup and exit is probably the UI thread.

The error branch shows a MessageBox and calls `Shutdown()`, but execution falls through to the logging and setup code below. `StartupUri` would also still create the main window. So I am clearing `StartupUri` and returning right after `Shutdown()`. A test should cover two things: a second instance after a normal exit acquires the mutex without an abandoned-mutex condition, and the error path opens no window.